The equality operators on CityResources behave wrongly. Two null values compare as unequal. `!=` returns true only when every field differs, so (1,2,0,0) != (1,3,0,0) comes out false. Code that checks whether resources changed, such as quest or goal checks, gets misleading answers. `==` should treat two nulls as equal, and `!=` should always be its exact negation.

Right now `operator ==` returns false whenever either side is null, even when both are. That makes `null == null` false, which is surprising. The `!=` operator is worse. It also returns false on any null. For two non-null values it bails out with false as soon as any single field (water, electricity, safety, environment) matches, so it is only true when all four fields differ. Any caller writing `a != b` to mean "something changed" quietly gets the wrong result. Resource-driven logic like goal completion probably relies on that, so it needs a look.

I'll make `==` return true when both operands are null and false when exactly one is. I'll rewrite `!=` to mirror it: true when one side is null, false when both are, otherwise true as soon as any field differs. I could define `!=` as `!(r1 == r2)`, but keeping the field-by-field form matches the existing style just as well. I'll also fix the doc comments, which currently describe the broken behaviour as intended. Tests should cover both-null, one-null, identical values, and a single differing field, confirming `!=` is the negation of `==` in every case. Equals and GetHashCode elsewhere in the class should probably be checked for consistency.